Some comments in LayoutFinisher still refer to members by placeholder names: vmethod_3, method_31 and method_19. The code itself calls Clone, GetMinimumRest and GetPatternPartArea. Anyone reading the comments has to work out which member is meant, and the comments can mislead. They should use the names the code actually uses.

In LayoutFinisher, three comments describe the right behaviour but name the wrong member. The one in CopyWithoutWaste says the node's parts are copied through vmethod_3, but the call is source.parts.Clone(). IsValidWasteSize refers to the minimum size "from method_31", yet it compares against GetMinimumRest(). The ratio comment next to the maxLength * maxWidth calculation mentions "method_19" although the divisor is GetPatternPartArea(pattern). The same cleanup is going on across other classes, such as PointColumn, FloatColumn and SingleSheetEngine, so this file should match them.

I'll change only the names inside these comments, using exactly the identifiers called on the neighbouring lines. The wording and the worked example (6000000 over 5000000 gives 1.2) stay as they are. Rewording the comments further would risk changing what they claim. No executable code changes, so behaviour stays the same and there is nothing new for a test to check. The one thing to verify is that the file still builds and that no leftover placeholder names remain in its comments.